When a car has no kerb-hit, big-crash or small-crash sound IDs configured, hitting a kerb or crashing throws an index error from the sound code. The same can happen in the collision handler if the car has no sound controller. A missing sound set should mean the sound is skipped, so cars set up without these sounds still drive and crash normally.

The kerb-hit path in SoundController already notes in a comment that an empty list throws: it indexes _kerbHitIDs with Random.Range(0, Count). With a count of zero that range yields 0, and indexing an empty list fails. The big-crash and small-crash methods have the same pattern on _bigCrashIDs and _smallCrashIDs, gated only by enabled and whether Track1 is on. So any car whose lists are empty hits an exception from inside a collision-driven call. The kerb version runs inside a coroutine, which is probably just as disruptive.

I want to fix this at each call site rather than guard inside the audio manager's Play. The bad index happens before Play is ever called, and each method already has a gating condition, so I add a Count > 0 check there. An empty list then simply plays nothing. For kerb hits, _kerbSoundPlaying stays untouched because that branch never runs. I'll trim the comment that mentions the throw, since it no longer applies. In CrashController, the kerb branch starts a coroutine on _soundController without checking it, so I also require _soundController != null there. Tests should cover each of the three methods with an empty list: no exception and no call to Play. They should also confirm that non-empty lists still play, and that a kerb collision with a null sound controller is handled quietly.